The mission UI code still has awkward leftovers that make it harder to read. Several null checks on Unity objects are written with explicit `(bool)` casts, for example on `MultiplayerGame.instance`, `Mission_Multiplayer.instance` and `captureAndSave`. The ingame message helper also names a local variable plain `obj`. Please tidy these so the file reads like ordinary Unity C#, matching the cleanup going on across the other UI scripts. Behaviour must not change at all.

In this file a few conditions test Unity objects with `(bool)` in front. There is one in the racing branch that switches a finished player to observer instead of leaving. There is another in the screenshot coroutine, which checks `captureAndSave` before using its `CaptureAndSave` component. The cast adds nothing. Unity's `Object` already converts to bool implicitly, and that conversion includes the destroyed-object check. In a condition, writing `x` or `!x` calls the same operator the cast calls.

So I am dropping the casts rather than rewriting them as `!= null` comparisons. Those comparisons would look equivalent but read less like the rest of the project. The same `(bool)` removal is already going into the recycle and side-quest scripts. One thing needs checking: each target must be a `UnityEngine.Object`-derived type, or at least something with an implicit bool conversion. Otherwise the bare form will not compile. `MultiplayerGame.instance` and `Mission_Multiplayer.instance` are singletons and are probably MonoBehaviours. `captureAndSave` already has `GetComponent` called on it, so it is probably a GameObject or a Component.

Separately, in the ingame message routine the local `obj` becomes `textObj`, because it is the found "Anchor Upper_Center/Text" child. The find path, the text assignment, the `TextChanged` message and the timing fields all stay as they are.

None of this should change runtime behaviour, so no new test is needed. A compile plus a quick check of the racing finish, an ingame message and a screenshot should show everything still behaves as before.